Several register fields take their validation limits, attribute indexes, bit masks and divisors from named constants that mean something else entirely. The hour ("Hi") checks borrow a fraction constant as their upper bound of 23. reg021 uses a tag-register start as its attribute base. Other places borrow an event byte count, a password register number, a PC byte count and a multiplier flag. Anyone who tunes one of those constants for its real purpose would silently shift field limits or packing. Each place should state its own plain value, and behaviour should stay the same.

Today the Hi halves of reg014, reg017, reg018, reg041 and reg042 are divided by the multiplier when needed. They are then rejected if temp_double is below 0 or above FRAC_8_IN. The comment above reg014 describes that range in terms of FRAC_8_IN. reg021's validation handler sets i from INICIO_REGISTROS_TAG, and a doc comment warns that moving that constant moves the limits and multiplier read there. The checks work only because these constants happen to hold the right numbers: 23 for hours, and 110 for reg021's block in registro_atributo. Nothing ties those meanings together, so the coupling is accidental and fragile.

I'll write the literals directly: 23 in the Hi range checks and 110 for reg021. The surrounding handlers already index registro_atributo with literal bases, so this matches the local style. A new "max hour" constant would be another option, but it would be a one-off. The comment on reg014 is reworded to say 0 to 23, and the doc comment on reg021 goes away because the coupling it describes no longer exists. Both bounds stay inclusive, so 0 and 23 are accepted and 24 or a negative value is rejected, exactly as before, as long as the old constants held those values.

The same cleanup is needed elsewhere. reg013's Hi check gets 23. reg007 and reg011 get 40 and 60, and the quick-tab pump-time copy and the display fill for reg021 get 110. The reg078 box-5 mask becomes 0x20. The nibble and byte packing that divided by NO_MULT gets 10. The day loop uses 32, and the minutes split divides by 60. After that FRAC_8_IN has no users and can be dropped. A search for any remaining references to it is still needed. A test should pin the Hi boundaries at 23 (accepted) and 24 (rejected), and should confirm that reg021 still reads its limits and multiplier from index 110.